The frame exporter's class summary is boilerplate that refers to an unclear name and tells a reader nothing about what the class does. Its page-rendering code is also hard to read because the values it prints are wrapped in type casts that do not seem needed. I want the summary to say plainly what the exporter produces: one page per video frame, with the picture and the time stamp and camera below it. I want the rendering code easier to follow. The exported page must look exactly the same as before.

The page code draws the image first. It then renders two named fields, "Time stamp" and "Camera", below it, moving cursorExtent down after each one. The time stamp comes from ((ISample)sample).TimeStamp, formatted with TimeBasis.DaysAndClockTime. The camera text is built from ((Welteria.CCTVModel.Stream)stream).Number and .Name, joined by ": ", and that cast is written twice in one line. The class summary says only that it implements an ".idf" name, so it tells a reader nothing about the page.

I want to drop the casts and access TimeStamp, Number and Name directly. This only works if sample is already declared as a type that exposes TimeStamp, and stream as Welteria.CCTVModel.Stream, so I need to check both declarations first. Two cases need care. If sample's type implements ISample.TimeStamp explicitly, the cast is needed and removing it breaks the build. If the type has its own member with the same name, removing it would silently bind to that member instead. If stream is declared as some base type, the cast is a real runtime conversion and has to stay. If the declarations are already the concrete types, dropping the casts changes no behaviour. I keep the rendering order, the field labels, the time format and the cursor/extent arithmetic as they are.

For the summary, I describe the output itself: one frame per page, with the picture, and the time stamp and camera below it. No other code needs to change. A test should render a page and check that the "Time stamp" field text is the same as before and that the "Camera" field reads as the stream number, ": ", then the stream name.